The client test fixture forces its data folder by using reflection to flip ConfigurationManager.AppSettings out of read-only and overwrite ApplicationDirName with a random temp path. That hack is fragile and can disagree with what SystemInfo already read. The tests should use the folder App.config names, and each run should start from a clean company set up the way a first run does it.

Right now ServerFixture builds Folder under Path.GetTempPath() with a new GUID. Its constructor then uses reflection on NameObjectCollectionBase's non-public IsReadOnly to unlock AppSettings and writes ApplicationDirName into it before touching SystemInfo.Instance. This only works if SystemInfo has not read the setting yet. It also depends on a private framework member. I'd rather stop overriding configuration and take Folder straight from SystemInfo.SystemInfo.Instance.ApplicationDirName. That way the fixture and the code under test agree on one folder by construction, and the test's App.config decides where it lives. The ConfigurationManager, NameValueCollection and Reflection usings can then go.

The cost is that the folder no longer differs per run, so leftovers from an earlier run would leak into the "first run" setup. The fixture therefore deletes Folder recursively if it exists before creating the Server and client database folders. The test App.config probably needs to point ApplicationDirName at a folder that is fine to wipe; I still need to check that. A test should pin down that the hosted server and the client see the same paths, and that the manager logon works on a freshly cleaned folder.